The null checks before raising the TableMouseDown and FillDataChanged events in the table control are written in an odd way: each event is cast to object before it is compared with null. This is noise that makes readers wonder whether something special is going on. The checks should read as plain, idiomatic null checks, and behaviour must stay exactly the same.

Right now three places raise events behind a guard of the form "(object)(this.TableMouseDown) != null" or the same for FillDataChanged. One is in the frozen-column branch, which reports the click and returns without opening an editor. One comes after the editor is placed. The third is in the method that stores firstRowIndex and lastRowIndex and then notifies listeners. A delegate is a reference type, and comparing it with null does the same null test with or without the cast. So the cast adds nothing, and its unclear form only makes the code harder to read. I will drop the cast in all three spots and compare the event field directly with null, leaving the invocation arguments untouched.

I could also switch to the null-conditional form or copy the delegate to a local first. That would guard against a handler being removed between the check and the call. But it changes the shape of the calls beyond this cleanup, and I want the edit to be clearly behaviour-neutral. I should still grep the file for other places that use the same cast pattern. No new test logic is needed. An existing test that raises a click on a frozen and a non-frozen column, with and without a subscriber, should pass unchanged.